This file in the HTKK namespace carries a pile of using directives it no longer needs. The code around it is being reorganized into new partial-class files. The header should declare only what the file still uses, so that readers can see its real dependencies and stale references don't linger.

The file imports FarPoint.CalcEngine, HTKK.Forms.Menu, HTKK.Controller, TAX.HTKK.Utilities, TAX.HTKK.Business.Entity, TAX.HTKK.Business.SQLite, HTKK.GlobalData, TAX.HTKK.Business.List, FarPoint.Win.Spread.UndoRedo and TAX.HTKK.Utilities.Schema.XmlPackage. Logic is moving into new partial files for WinDoWorkEvent, WinSpreadProcess and GeneralFunctions, and those files declare their own narrower imports. After that split, this file probably no longer touches types from these namespaces.

I am only pruning directives, not changing behaviour. The risk is an extension method or an unqualified type that still resolves through one of them. Since none of these namespaces are aliased, a clean build tells me that. I keep the spread, Excel, Business, Utilities.Core/Entity/Control, cryptography, CodeDom, Drawing and Ionic.Zip imports. The real check is that the project compiles and that the reorganized partial classes still behave the same.